Instances cannot be created or cleared properly: the constructor and Clear expect a step that puts an instance into its starting state, but that step does not exist, so the class does not build. A new or cleared instance should come up named "Instance", with its Father, Shape and Material inputs and its Instance output, empty children and constraints, no transformation, white colour, and visible, selectable and renderable. Undo of instance actions should keep working, and loading an instance from a file should not hide the other Load signatures of the base node.

BaseInstance's constructor ends with Call Initialize(), and according to the intended design Clear reruns the same setup after BaseNode.Clear has built fresh connection collections. No Initialize is defined in BaseInstance, so the call has nothing to bind to. Other node classes such as BaseCamera and Noise3DCompiled each keep a private Initialize with their own defaults, so I'll add one here that matches the fields the rest of the class reads.

The new Initialize sets m_Name to "Instance". It creates m_ConnFather as a BaseInstance connection, m_ConnShape as a BaseShape connection and m_ConnMaterial as a BaseMaterial connection, and registers them in m_colInConnection under "Father", "Shape" and "Material". The properties route through these three. It also creates an output BaseInstance connection whose value is Me and registers it in m_colOutConnection as "Instance". After that come new Children and Constraints collections, then the transform state: position, rotation and m_RotationAppo at Point3D.Zero, scale at Point3D.One, the identity quaternion (0, 0, 0, 1), identity trasform and quaternion matrices, and ColorF.One. The flags start with m_bVisible, m_CanSelect, every m_CanRender* and m_CanFireEventsMouse set to True, and m_bSelected set to False. Refresh_Trasform runs at the end so the transform list is valid straight away. I assign fields directly and skip the property setters, because the setters probably push undo entries or fire events, and neither belongs in construction. Any failure is wrapped in N3DException.Exception, as Noise3DCompiled's initialiser does.

Two smaller fixes go with this. PopUndo switches on CInt(r_UndoValue.ActionEnum). I'll use Convert.ToInt32 there instead, which converts a boxed enum or a numeric value without relying on the late-bound VB conversion. The cases such as UndoAction.rotation stay the same. Load is currently declared Shadows, and that hides every base Load overload by name, so MyBase.Load(fileName, Boolean) can't be reached through a BaseInstance reference. Declaring it Overloads keeps the typed single-argument Load and leaves the base signatures visible. I still need to check that no caller relies on the hiding.

A test should create a concrete instance and assert the following: the name, the three input connection keys, the output "Instance" whose value is the instance itself, zero position and rotation, unit scale, and the starting flag values. It should then change the position and flags, call Clear, and assert that the defaults come back with new connection objects. It should also check that undoing a rotation restores it in degrees, and that the two-argument Load still resolves on a BaseInstance.